The chosen hero is placed into a level by the test's level builder instead of by the game. The level should create the hero saved under "PlayerSelecionado" at its start point when it begins, for any world level including IceWorld. The stamina bar test must keep passing once the hero appears this way.

Right now `Levels` instantiates `HeroPrefab(chosen)` at `HeroStart` while it builds the world. So the hero exists the moment `Open("World")` returns, and `FolegoCutsTheBarByTheChosenHerosStamina` can find "Chloe(Clone)" straight away. I want the level to carry a spawner component instead, holding all seven prefabs by their saved number. Its `Start` instantiates the chosen one. That spawner has to be wired up in `Levels`, and the `Hero` helper then needs an extra `Host.Frame(Step)` before the hero exists. I'm also giving the helper a world argument so IceWorld can be tested too. The display test should use `Hero(3)` rather than repeating the setup by hand.

That extra frame changes timing. Chloe starts a frame after she is spawned, and she may regain some stamina before or after the bar reads `folego`, depending on the engine's order. Reading `chloe.folego` back after the step would then be unreliable. So the test asserts against the value it set, 50, with looser precision (2 rather than 4). The hero tests should check two things in IceWorld: exactly one object tagged Player exists, and its name matches the chosen hero's prefab clone.